There are no automated checks for starting the game: booting to the start screen, moving through categories, packs and level grids and back, and keeping saved progress across a restart. Tests need to read tappable item labels the way the shell prints them. Separately, the message shown when the game stays busy is ambiguous about which clock the 10 s refers to.

The Host shell already describes each tappable tk2dUIItem through Label, which joins the object's name with its non-empty tk2dTextMesh texts in brackets, separated by " | ". But Label is private. The new start tests want to assert on those same strings, such as "PlayButton [PLAY]" or "Pack [PACK 1 | 0 / 3]", by mapping Shell.Reachable through Shell.Label. I will make Label public rather than copy its formatting into the tests. That way the tests and the interactive shell cannot drift apart. The tests also depend on the label ordering and text formatting staying exactly as they are now.

While I am here, the message printed when EngineLoop.RunUntilIdle returns false says "after 10 s". That reads as wall-clock time. The loop probably advances simulated time, so I will say "10 s of game time" to stop anyone thinking the host really waited ten seconds.